On the device configuration page, if I am modifying a device's settings and open the QR scanner, returning from the scanner throws me out of modify mode and back to plain edit mode, so the changes I was making are interrupted. Coming back from a QR scan should leave the page in modify mode so I can keep editing.

The handler near line 170 runs when the page comes back into view. It hides the alert popup, hides the indicator popup on the UI thread, and if mCurrentMode is MODE_EDIT_MODIFY it switches the mode back to MODE_EDIT. That makes sense when the user leaves the page some other way. But launching MxQRScanActivity with StartActivityForResult (request code 2001) also sends the page through that same path. So a QR scan started during a modify session drops the user out of it.

I will add a private bool field, mIsQrScanInProgress, and set it right after StartActivityForResult returns without throwing. If the launch fails, the catch runs and the flag stays unset. In the resume path I copy the flag into a local and clear it before checking it, so it can only suppress one reset. I then skip the revert to MODE_EDIT when a scan was in progress. The popup hiding still happens either way.

I prefer this to checking request code 2001 in the result callback, because the mode reset lives in the resume handler and the order of callbacks is probably not something to rely on. A test should check three things: modify mode survives a QR round trip, the next ordinary resume still reverts to edit mode, and a failed launch does not leave the flag set.